The activity logger's optional parameters are now named `targetType`, `targetId` and `comment`. The SystemLog controller's purge and clear actions still pass the removed count under an older argument name, so they no longer compile against that signature. Both actions should record the number of removed rows in the entry's comment.

Right now the purge and clear actions each call `_activityLogger.LogAsync` with the action name ("logs.purged" or "logs.cleared"), "SystemLog" as the second positional argument, a `details:` named argument carrying `Removed={removed}`, and `CancellationToken.None`. The `IActivityLogger` contract now has `action`, `targetType`, `targetId`, `comment` and `cancellationToken`, with no `details` parameter. So the named argument fails to bind, and "SystemLog" now lands in `targetType`. The fix is to rename `details:` to `comment:` in both calls. Everything else stays as it is: the value, the positional target type, and the deliberate `CancellationToken.None`, which keeps the audit entry from being lost after rows are already deleted.

The settings and signing-key controllers are moving from `subjectType`/`subjectId` to `targetType`/`targetId` at the same time. Other callers across the solution probably need the same rename, so I'll search for `details:` and `subject` arguments. A test should confirm that purge and clear each log their action with target type "SystemLog" and comment "Removed=N", where N matches what `PurgeAsync` returned.